When a device does not answer, the retry loops in the command exchanges resend right away. The first attempt's wait has already used up the reply timeout, so the later attempts give the device no time to respond. Each retry should wait a short while for a reply before counting as failed. Retries are useless if no answer can arrive, and the device then looks dead when it is only slow.

Each exchange sends a command, enables checktimer (the #AK section sets its Interval to 500) and spins in while (checkit < 101) until a reply arrives or checkit passes the limit. The timer tick probably advances checkit. On no response, the retry loop bumps tryserial and goes round again, but nothing resets checkit. The comment above the #AK wait says so outright: each attempt waits from whatever value the previous wait left. After the first timeout checkit is already past 100, so every later wait ends at once. The retries become back-to-back sends with no listening time. This happens in every retry loop in the file, not only #AK.

The fix is to set checkit = 100 right after tryserial is incremented in each retry loop. Then the next attempt's wait runs until the counter moves past 100 once more, about one timer tick. I could reset it to 0 instead, but that repeats the full timeout on every retry. That would stretch the failure path a great deal when the device is really gone. One tick per retry is a fair compromise.

The first attempt keeps its normal wait, since the change only runs after a failed try. The stale comment about checkit not being reset has to go. A test should simulate a silent device and check that each resend is followed by a wait of roughly one timer interval, not zero, that the number of retries is unchanged, and that a reply arriving during a retry's wait is still accepted.